When a ward (huvudman) or a period is deleted and another is created afterwards, the new one can get the same id as the deleted one. Any rows the deleted record left behind in other tables, such as accounts, transactions, notes or diary entries, then show up under the new ward or period as if they belonged to it. This mixes one person's bookkeeping into another's, which must never happen in a guardian's accounts. Newly created databases should never hand out an id that was used before, in any table, even after deletes.

The schema array declares every table's key as a plain INTEGER PRIMARY KEY, with dokument keyed on dokumentid and the rest on id. In SQLite such a column is an alias for the rowid. When a row is inserted without an explicit key, SQLite normally takes the largest rowid currently in the table plus one. So if the most recent period or beneficiary is deleted, the next insert gets exactly the id that was just freed. Child tables point back by plain integer columns such as beneficiaryid, periodid, accountid and transactionid. If a delete leaves any of those child rows behind, the next new parent silently adopts them.

I could attack this from the delete side, by making sure every delete path cleans up all dependants or by turning on foreign keys with cascades. That would help, but it relies on every current and future delete being complete. It also does nothing for orphans that are already in a database. The root problem is that ids get reused at all, and the schema can state that directly. Declaring each key as INTEGER PRIMARY KEY AUTOINCREMENT makes SQLite track the highest id ever handed out in its sqlite_sequence table and never go below it. A stray child row can then only point to a parent that no longer exists, never to a new one.

I apply this to every table, not just periods and beneficiaries. Accounts are referenced by accounttransactions and autotransactions, transactions by accounttransactions, attachments by dokument through bilagaid, and drivelog by diarium through drivelogid. The same kind of adoption can happen at each of those levels, so leaving some tables as they are would keep the problem alive there. It also keeps the schema uniform. Column types, defaults and the indexes stay as they are, so flags still read back as bool and dates as DateTime. I am also extending the summary comment to explain why the keys are declared this way, so nobody later drops AUTOINCREMENT as needless overhead.

There are edge cases. This array is the schema for newly created databases. Databases that already exist keep their old table definitions, and SQLite cannot add AUTOINCREMENT to an existing table with ALTER. Whether existing files need a rebuild step, or are left alone, still needs a look at the upgrade path. AUTOINCREMENT also makes SQLite create the internal sqlite_sequence table. Any code that lists tables, copies a database for backups, or compares schemas should probably be checked so it does not trip over that extra table. Inserts that set an id explicitly still work, and they move the sequence forward if the id is higher than the last one.

The only other thing changing alongside this is unrelated UI work. The task form now disables the done checkbox for a new task, because adding a task does not store that flag. It does not depend on the schema.

A test should create a fresh database from this schema and insert two periods. It should then delete the one with the higher id, insert a new period, and check that the new id is larger than both earlier ones. The same check on beneficiaries covers the ward case. The test should also confirm that a child row tied to the deleted period is not returned when querying by the new period's id, and that boolean and datetime columns still read back with their proper types.